When a user types a 24-hour trial code into the licence activation box, the app treats it as a licence key, so the activation fails. A trial code entered there should start the trial and show the result instead, so users don't have to find a separate place to enter it.

Right now the activate-button handler greys out the message text, makes it visible, and passes whatever was typed straight to AttivaChiaveOnlineAsync. A trial code never gets a trial activation from that path; it just ends up on the licence error branch. The trial logic already exists in AttivaCodiceTrial. So I'll add a helper that normalises the input with FormattaCodice, checks whether it is a trial code, and if so runs the trial activation, puts its message in TxtAttivazioneErrore, and returns true. On success it records the outcome through RegistraEsitoAttivazione, as the licence path probably does. On failure it applies the error colour from apa.bgt.JF(), a name whose meaning is unclear.

In the handler, a true result re-enables the button and returns early, so the licence call is never tried for trial codes. Normalising before the check matters because pasted codes may carry spacing or case differences. A test should cover three things: a trial code reaches the trial activation and never the licence call, the failure text appears in the error colour, and the button is usable again afterwards.